Requests in the FSArbitragingWindow module set their timeouts by casting the raw number 10000 to the Timeout type, and this is repeated at many call sites. The magic number hides what the wait means and lets the calls drift apart. These requests should use the library's named timeout level instead, so the intent is clear and can be tuned in one place.

In this file, three calls to ReqCenter.Request pass (Timeout)10000, one for the batch-serial query, one for the maxArbNo query, and one that fills ans for GetGroupProxyData. The same cast is in the account query and set calls, the adjust-quantity calls, the trade order, the stop request and the combine request. Timeout is an enum-like type, and casting a bare integer to it skips its named members, so every caller hard-codes its own wait. I am replacing each cast with Timeout.Short rather than adding a local constant. The connection layer already names this level, and a constant in this module would just keep the number inside FSArbitragingWindow. Files that import the namespace can use the short form. The rest use Cubic.Connection.Timeout.Short, as they already do for the cast.

What I can't confirm from here is the value of Short. If it isn't 10000, these requests will wait a different time before failing. That matters most where comments say the call blocks the calling thread or the UI thread, and where a comment still says "10000 timeout" or "up to 10 seconds". I need to check Short's value, and fix those comments if it differs. A test should pin that each request hands Timeout.Short to the request center or ConnectionHelper, and that the null-response and exception paths behave the same when it times out.